The service market list refresh is ambiguous. More than one event type named RefreshServiceMarkListEvent appears to be reachable from the main view model, so the subscription may bind to the wrong one. Purchases must reliably refresh the service market list while the view is open, and stop when it is left.

Today ServiceMarkMainViewModel subscribes Refresh to RefreshServiceMarkListEvent in OnNavigatedTo and unsubscribes it in OnNavigatedFrom. It uses the unqualified name. A new event class now lives in Cashier.Common.Event as a PubSubEvent<string> that carries the purchased service's function code. An unqualified name could resolve to a different type with the same name, or fail to resolve at all. Prism's aggregator keys events by type, so a publisher on the Cashier.Common.Event type would never reach this handler. The same kind of naming clash shows up elsewhere, where RefundStatus references are being pointed at Cashier.Model.Enums.

I could adjust the using directives instead, but that risks colliding with other imports in this file. So I fully qualify both the Subscribe and the Unsubscribe calls, and they stay paired on the same type. Refresh has to match Action<string>. Publishers of the purchase event probably need a check that they use the same type. A test should publish Cashier.Common.Event.RefreshServiceMarkListEvent and assert that Refresh runs after navigating to the view and does not run after navigating away.